The helper that classifies pasted values is called PathParser, and the mobile network lookup table is called CodeTable2. Neither name says what the thing does. Callers and tests should refer to them by names that describe their purpose, with no change in behaviour.

In CodeLocator, once TextParser.TryExtract succeeds on text of length 12 or more, PathParser.CountCharClasses is run on the extracted text. Later the code takes the prefix up to the first letter and calls CountCharClasses on it. If that returns 1, it takes the fast track through PathParser.TryParseDigits. None of this has anything to do with paths. The class decides what kind of coded value a string is, so I am renaming it ValueClassifier. I am also renaming CodeTable2 to MobileNetworkTable, because it maps network numbers to entries.

This is a pure rename, so the conditions, the length check and the fast-track return stay as they are. Every reference has to move: this file, the ClassifyTests calls to TryParseValue and ParseByKind, the test summary comment, and the network table lookups. Any other callers still need a search. The existing ClassifyTests already cover the behaviour, so they should pass unchanged after switching to the new names.